The migration that creates the car and deadline tables (Машины, ПробегМашин, Сроки, ОтметкиСроков) does not match the entity model. Its columns use names such as Имя, Заметка, Архив, ПорядокОтображения, ДатаСоздания, ДатаУдаления and ПользовательИд. The model, like the other tables, uses Название, Примечание, Архивная/Архивный, Порядок, СозданоUtc, УдаленоUtc and УстройствоИд. The deadline and mark fields also differ from the model. A fresh database built from this migration will not line up with the code that reads and syncs these rows. The migration should create exactly the schema the current model describes.

Right now the migration creates Машины, ПробегМашин, Сроки and ОтметкиСроков with a column vocabulary the model no longer uses. The shared bookkeeping columns are ДатаСоздания, ДатаУдаления and ПользовательИд, while the model uses СозданоUtc, УдаленоUtc and УстройствоИд. The descriptive columns are Имя, Заметка, Архив and ПорядокОтображения, but elsewhere they are Название, Примечание, Архивная or Архивный, and Порядок. EF maps properties to column names, so any query against a database built this way would fail on the first mismatched column.

The deadline tables differ in shape, not just in naming. Сроки today has ПодсказкаНачальнойДаты, ПериодМесяцев, ПериодДней, ПериодКмМашины as a long, and ПредупреждатьЗаДней. The model instead has ДействуетДо, КаждыеМесяцев, КаждыеКм as a nullable int, ЗаДней as a required int, and СледующийКм as a nullable long stored on the deadline itself. There is no days-based period any more. On ОтметкиСроков, the planned and next pairs become БылоДо/БылоКм and СталоДо/СталоКм, and Пробег becomes Км. Все четыре новые колонки остаются nullable, так что отметка по-прежнему может нести только даты или только километры. ПробегМашин needs only renames: Пробег becomes Км and Заметка becomes Примечание.

I could write RenameColumn steps in a follow-up migration instead. But this migration creates the tables from nothing, and a dropped column like ПериодДней plus a type change on the km period would make a patch migration noisy. The cleanest route is to make CreateTable emit the model's schema directly, in the column order the tooling produces: key and foreign-key columns first, then the rest alphabetically. The sibling migrations are being brought into the same form.

I will also drop the explanatory comments. Several of them now describe things that are no longer true: repeating by days, ПредупреждатьЗаДней, ДатаУдаления as the soft-delete marker, and "Пробег is a long". Keeping them in step with the model by hand is exactly how they drifted. The rest of the migration stays as it is. That covers the foreign keys and their delete actions, SetNull from Машины to Проекты and Счета and from Сроки to Машины and the budget item, and Cascade for readings and marks. It also covers the РевизияUtc indexes and the composite indexes on (СрокИд, Дата) and (МашинаИд, Дата). Those still refer to columns that keep their names.

There are knock-on pieces to check. The Designer file and the model snapshot for this migration probably carry the old property names and need to agree with the new columns. The Down method most likely just drops the tables, but I should confirm it does not name any old column. Машины still depends on Проекты and Счета existing beforehand, so migration ordering does not change. Any database already created with the old columns would not match the model after this edit. That needs a decision, probably a rebuild, rather than silently assuming none exist.

A test should apply all migrations to an empty SQLite database and then assert that the context reports no pending model changes. That would catch any column name, type or nullability that still disagrees with the model. It should also round-trip one row through each of the four tables, including a deadline with only КаждыеКм set and a mark with only СталоДо set. Finally, it should check the delete behaviour: deleting a car clears Сроки.МашинаИд and removes its readings, and deleting a deadline removes its marks.